In the A/B test group assignment for new users, the divisor used for the uid modulo is named `oddValue`, which says nothing about its purpose and misleads readers. It should be renamed so the code and the debug log clearly read as a group count. Behavior must stay exactly the same.

Today the new-user path in GameData converts the uid from hex with Convert.ToInt32(uid, 16). It takes the number of GameModeType values minus one and stores it in `oddValue`. When that is positive it reduces `mod` modulo it, otherwise it sets `mod` to 0. It logs the value and switches on `mod`. The comment explains that subtracting one keeps the hash from ever picking Mode_OldUser. With five modes, `mod` lands in 0..3. So the number is the count of groups a new user can be bucketed into, and "odd" hides that meaning. I'm renaming it to `groupCount` in the declaration, the modulo expression and the Debug.Log concatenation.

The guard for a zero or negative count stays as it is, and so do the switch cases and the log prefix text. This is a pure rename with the same tidy-up applied elsewhere (`sec`, `diagonalInches`, `prefix`). A test should pin down that a fixed set of uids still maps to the same modes as before.